Combiners do not survive a save-and-reload or an editor round trip. When a level holding a combiner is turned back into a blueprint, the machine's recipe (its ingredients and its output item) does not come back. Restarting or replaying a level can also leave items from the last run in a combiner, so a recipe may finish with leftovers. A combiner should keep the recipe the level designer gave it, and start every run empty. Item transfers now also report whether the item fell from the sky, and combiners need to handle that like every other machine.

The Combiner constructor reads `ingredientTypes` as a JArray from the parameters, converts each entry into an ItemType for `ingredientTypes`, and reads `outputType` from a string. The JArray itself lives only in a local variable, and Combiner does not override `GenerateBlueprint`. The base blueprint probably writes only the shared machine fields, so the recipe is lost. Combiner also has no `Reset` override. Its `inventory` counts held items by type through `TryGetValue`, and nothing clears it between runs.

I'll keep the designer's JArray as a readonly field and write it back under `ingredientTypes`. I'll write `outputType` as `outputType.GetName()`, which should round-trip through `ItemType.FromString`. I could rebuild the list from the `ingredientTypes` array by calling `GetName` on each entry. Keeping the JArray is simpler, though, and it keeps the exact order and duplicates the designer wrote, which matters because duplicates mean a count of that ingredient. One catch is that the field points at the same JArray object the parameters held. That's fine as long as nothing mutates the blueprint afterwards, but I should keep it in mind. `Reset` will call `base.Reset()` first and then clear `inventory`, so a fresh run starts empty.

The base `RequestItemTransfer` now takes a `fromSky` flag, presumably for faith-plate landings. Every override has to take it and pass it to the base unchanged, both in Combiner and in the machine just above it. I still need to check the project for any other overrides or callers. Tests should build a level with a combiner, generate its blueprint, reload it, and check that the ingredients and output match. They should also feed a combiner part of its recipe, restart, and confirm that the recipe doesn't finish early because of items left from the last run.